Document line items only expose the document id through the shared document-line interface. That is too little for code that works over any kind of line, such as order items built from cart positions. Every document line type should also carry the product, its base product, the quantity and the unit of measure, so shared logic can read them without casting to a concrete type.

Today DokumentyPozycje has only DokumentId, which is all that IPozycjaDokumentuBll asks for. I'm widening the interface with ProduktId, ProduktIdBazowy, PozycjaDokumentuIlosc as a WartoscLiczbowa, a nullable JednostkaMiary and the ProduktBazowy object. I'm also giving ZamowieniaProduktyBLL the same members plus a constructor that builds it from a cart position. So DokumentyPozycje has to implement them too, or it no longer compiles. I'm adding plain auto-properties with public setters rather than any derived logic. The quantity goes in WartoscLiczbowa so it matches the order item. JednostkaMiary stays nullable because a line may have no unit.

This needs the ModelBLL and Model.TypeConverter usings. Any other class implementing IPozycjaDokumentuBll will probably break the same way and still needs a check. A test should confirm that DokumentyPozycje exposes these values through the interface, and that a missing unit comes back as null.